Shopify stock export and variant import have several problems. In some configurations reserves are subtracted from the exported quantity twice, so stores show less stock than is really available. Enabling company-specific reserve subtraction without setting the "only store" ID can fail outright. On import, items that have only sizes, or only colours, get wrong or empty descriptions: a size-only variant ends up with no size description, and a colour is read even when the item has no real colours. Exported stock should reflect reserves exactly once, and variant descriptions should match the dimensions each item actually has.

In the warehouse relation loop of the stock export, `qtySyncLine` starts from `FunctionsHelper.GetQtySyncLine`. When `SubtractReservesFromStock` applies, `itemStockReserves` can be subtracted in either of two branches: the general one or the company-specific `else if`. Further down, a separate block looks up the variation's `ReservesText` in `SyncController.UXSDExtraData`, runs `GetItemTranslationText`, and then subtracts `itemStockReserves` again with no check. When both paths apply to the same relation, the reserves are taken off twice. That is the double-counting behind the low stock in the store.

I'll track this per warehouse relation with a local boolean. It is declared inside the `ForEach` lambda, so it resets for each relation. It gets set in both subtraction branches, and the later block only subtracts when it is still false. I considered removing the later subtraction entirely. But that block probably runs in cases where the earlier conditions don't hold, and there it is the only place reserves come off, so removing it would change those cases. I also won't try to merge the conditions, because the later block's guard is a separate setting path and I don't want to alter when the translation text is fetched. The flag keeps every existing path working and only stops the second deduction.

In the company-specific condition, `SubtractReservesSpecificCompanyOnlyStoreID.ToUpper()` runs before the `string.IsNullOrEmpty` alternative, so a null ID throws before the "empty means all stores" fallback can take effect. A null-conditional call fixes this. It makes the comparison with `owner` false, and then the `IsNullOrEmpty` branch decides the result. That restores the intended meaning without reordering the condition.

On the import side, colour and size options are read from the variant's `options` whenever `ExtraData` contains a "Color" or "Size" entry, whatever the item itself has. I'll also require `CompleteItem.ItemColors.Any(x => x.ColorID > 0)` for colour and `CompleteItem.ItemSizes.Any(x => x.SizeID > 0)` for size. An item without real colours then doesn't take its first option as a colour. ID 0 (or negative) is treated as "no dimension", which matches how the rest of the code appears to use those IDs, though that convention is worth a quick check.

The size lookup uses `variant.options[1]`, which assumes colour always comes first. For a size-only product there is one option, the index is out of range, the exception is swallowed, and the size description stays empty. Reading `options[options.Count - 1]` works for both cases: with colour and size the last option is the size, and with size only it is the single option. This relies on size always being the last option created. I should confirm the export side creates options in that order. An empty options list would still fail on `Count - 1`, but the existing catch already handles that as before.

Tests should cover several cases. A relation where both the general subtraction and the later `ReservesText` block apply should subtract reserves exactly once. A relation matching only the later block should still subtract. Company-specific subtraction with a null store ID should neither throw nor skip. Imports should cover a size-only variant getting its size from its single option, a colour-and-size variant keeping both, and an item with only ID-0 colours leaving the colour description empty.